The routine that refreshes the selected row of the browse for the SLOW_Rodzaje_zobowiazan table is hard to read. Each of its eighteen columns is copied through a separate temporary with an uninformative numbered name (local1 to local18), so the method is twice as long as it needs to be. It is also tedious to review or extend when a column is added. I want each column to read as one plain statement that pushes the table value into its cell, with exactly the same visible behaviour: the same values displayed, the same read-only handling in select mode, and no other changes to the form.

Right now, when TableBrowse_SLOW_Rodzaje_zobowiaz has a SelectedRow, the method walks through every editable cell of that row. For each cell it sets ReadOnly from executionControl.IsSelectMode, reads the matching field of tableSLOW_Rodzaje_zobowiazan into a temporary, and passes the temporary to SetTextIfDifferent. The DataCzas cell is the one exception: its temporary is a System.DateTime and it goes to SetValueIfDifferent. After the guarded block, Runtime.UpdateActiveControl(this) runs. The logic is fine. The problem is noise: the temporaries local1 through local18 are each used once on the next line and carry no meaning in their names.

I plan to put the table field expression straight into the SetTextIfDifferent or SetValueIfDifferent call and drop the temporaries. That covers RodzajZobowiazania, NazwaRodzajuZobow, Instalacja_String, A1 through A5, A5_1 to A5_3, A20_1, A20_2, D1/D2/D3.Data_STRING, Oper and DataCzas. The ReadOnly assignments stay exactly as they are, and so does the null check on SelectedRow and the trailing UpdateActiveControl call.

I also considered caching SelectedRow, or the table, in a single well-named local at the top of the block. That would shorten the lines a lot more. But it changes how often SelectedRow is evaluated, and I don't know whether that getter is a cheap field read or does work. It is a bigger edit than what's asked for, so I'll keep the existing shape of repeated this.TableBrowse_SLOW_Rodzaje_zobowiaz.SelectedRow accesses. Renaming the temporaries to something meaningful was another option, but they add nothing once named, so inlining is cleaner.

The one subtle point is evaluation order. Before, the table field was read before SelectedRow and the Edittable cell getter were evaluated for the call. After inlining, C# evaluates the receiver chain first and the argument second. If any of those getters has side effects that affect the other, the result could differ. That seems unlikely for plain property reads, but the getters on SelectedRow and on the table class (especially D1, D2, D3 and Instalacja_String) still need a quick look to confirm they are side-effect free. Nullness is unchanged. If D1 were null, Data_STRING would still throw before SetTextIfDifferent is called, just as before, and the whole sequence is still inside the SelectedRow null check. Overload resolution is unchanged too. The argument types are the same string and DateTime, so SetValueIfDifferent still binds to the DateTime form.

Nothing else in the project should need to change. This is a purely local rewrite of one method, with no new members and no signature changes. I'll still compile to make sure none of the removed temporaries was referenced further down the method.

A test should pin down that after a refresh with a selected row, each of the eighteen cells shows the value of its corresponding tableSLOW_Rodzaje_zobowiazan field. It should check DataCzas as a DateTime value, not text. Every cell's ReadOnly should equal IsSelectMode in both modes. A second case with no selected row should confirm nothing is touched and UpdateActiveControl is still reached. If the cell controls can report whether text was actually reassigned, it is worth checking that an unchanged value still causes no write, since that is the point of the IfDifferent calls.